The setup wizard can lead the user on after things have gone wrong. If a card that can be prepared is analysed first and the user then picks a drive whose analysis fails or whose card can't be written, Next stays enabled from the earlier drive. And if the card is pulled out while it is being prepared, the wizard moves on as though preparation had worked. In both cases Next should be disabled, and a failed preparation should show an error and leave the user on the same page. Tests should cover both paths through the real wizard.

Today the analyze page handles a failed analysis by showing the error box and returning, and it handles an unwritable card by returning. In both cases it raises no Done, on the belief that Next simply stays disabled. That only holds when the page is first shown. If the user analyses a good card and then switches the drive combo to a bad one, the earlier Done has already enabled Next, and nothing turns it off. I'll raise Done with IsLastPage set in both branches, because IsLastPage is what disables Next. For an unwritable card this also means Dump is not offered, which the existing non-locked cases do offer. On the apply-changes page, the worker's completion handler ignores e.Error and always raises Done with DoNext, so a card taken out mid-preparation still moves the wizard on. I'll show the error under ApplyChangesPage_ErrorCaption and return without Done, so the page stays with Next disabled. The step helper should also unhook ExtractProgress in a finally, so that a throwing action doesn't leave the handler attached.

The current analysis test drives AnalyzeCardPage on its own and checks whether Done fired, so it can't catch the stale-Next case. I'll rewrite it to go through the wizard. It inserts a good card with a photo, presses Next twice, checks that Next is enabled, then selects a second card mounted at another root and checks Next and btnDump.Visible. That needs the Card helper to accept a root and use it for photo, read and eject.

For the new preparation test, I insert a card only while pressing Dump and then press Next with the card gone. I expect the error caption, DumperApplyChangesPage still current, and Next disabled. Closing a modal box needs a timer that ticks inside the box's own loop. Since these tests keep creating forms, the firmware panel should probably dispose its old buttons rather than only clearing them.